Service code such as the studio export and download paths reads a file's latest content UUID, file name and raw bytes. It also casts files to IContentStorage. The database-backed file class only exposes versioned content (GetContentVersion, ReadContent, ConnectContent), so these callers cannot use it. The file class should offer the latest version's UUID, name and content directly, plus a way to repoint that version at other stored content. The database and in-process file models should behave the same.

CFileImpl today implements IFile and the object event interfaces. Everything about content goes through versions: TryGetContentVersion and GetContentVersion with an index, ReadContent into a byte array, and ConnectContent with a new-version flag, description, file name and content UUID. Callers such as the studio service write eFile.ContentUuid and eFile.FileName, and cast the file to IContentStorage to get Content. So the class needs to implement IContentStorage and IFileAdmin. I'll use version -1 for the latest and return null when no version exists, instead of throwing.

I'm building these as thin wrappers over the existing version API, not as stored attributes next to the versions, so there is one source of truth. ContentUuid and FileName use TryGetContentVersion(-1). Content checks that a version exists, then calls ReadContent. SetContent calls ConnectContent with false, so no new version is created. It passes the latest version's description, using "" when that is null, and its file name. On a file with no versions, SetContent goes through GetContentVersion(-1), so how it fails depends on that method and needs a look. CInProcFile needs the same members so both models agree. Its Content checks the versions count instead, which should be equivalent. Tests should cover null results with no versions, latest-version values after several versions, and that SetContent keeps the description and name while leaving the version count unchanged.